When the device's hardware type contains "HTTP", the configuration writer still decides whether the server is an IP address or a domain by looking at the IP field, not the HTTP URL. The server command for HTTP works around this with its own separate check. Any other use of that IP-or-domain flag can therefore be wrong for HTTP devices. The flag should come from the address that is actually sent: the HTTP URL for HTTP hardware and the IP otherwise. Separately, the identical handle-closing cleanup repeated after every USB read and write should be written once.

In the configuration-writing routine, `isDomain` is computed with a dotted-quad IPv4 regex against `config.IP`. It is 0 for an IP and 1 for anything else. For HTTP hardware, though, the server string sent with command 015 uses `config.HttpUrl`. That branch repeats the same regex inline against `HttpUrl` to build its own flag. So the branch itself is right, but `isDomain` holds a value based on the wrong field whenever `config.Hardware.ToUpper()` contains "HTTP". Keeping two copies of the regex in one statement block also invites them to drift apart.

My fix is to choose the source once, when I compute `isDomain`: `HttpUrl` for HTTP hardware, `IP` otherwise. The HTTP branch then passes `isDomain` into the format string and drops its own regex. The string it builds stays the same, because the expression it used is now exactly what `isDomain` holds for HTTP. I could leave the inline check and only fix the variable, but that keeps the duplication that caused the confusion. `isDomain` is probably used further down in the non-HTTP path or elsewhere in the method. Those uses still need a look to confirm that they now get the right value for HTTP devices. Edge cases are unchanged: a null `HttpUrl` or `Hardware` behaves the same as before, and anything that is not a strict dotted quad counts as a domain.

Next is the USB transfer cleanup. `TM_ReadDeviceData` and the other three transfer methods in this file each end with a `finally` block that walks the scanned handle array. It closes every non-null, valid `SafeFileHandle` through `USBManager`, both the handle used for the transfer and the others. I am moving that loop into a private static helper and calling it from each `finally`. The behaviour stays identical: same null and `IsInvalid` guards, same `Close` call. The second file has the same four-fold repetition over `hUsbs`, calling `USBLibrary.USBManager`, so it gets its own copy of the helper. The two classes do not share a base, so each keeps a private one rather than a cross-file dependency.

A test should check that for HTTP hardware with an IP-form `HttpUrl` and a hostname `IP`, the flag is 0, and in the reverse case it is 1. It should also check that the 015 server string is byte-for-byte the same as before. For the cleanup, a scan that returns a mix of null, invalid and valid handles should close only the valid ones, including when the transfer throws.